The XML report writer casts `text.AlignmentResolved` to `TextAlignment` in two places before saving the Alignment attribute. That cast is redundant noise, or it gets in the way now that the property's type is changing. Both call sites should pass the resolved alignment straight through, and the saved XML should stay exactly as it is today.

When the writer serializes a text element, it saves `text.AlignmentResolved` through `SaveTextAlignmentAsAttribute("Alignment", ...)` in two spots. One is the pattern-comparison path, where the value is written only if it differs from the pattern and is not the default. The other is the full-attribute path, next to Interval, Indents, Tabs and Borders. Both wrap the value in an explicit `(TextAlignment)` cast. I think `AlignmentResolved` is now typed in a way the save method accepts directly, probably `TextAlignment` itself or something the method now takes, so the cast is either a no-op or wrong.

I'm dropping the cast rather than adding an overload or converter, because the method should just take what the property yields. The `CheckDefault` branch that writes "Default" stays as it is. I still need to check the declared type of `AlignmentResolved` and the parameter type of `SaveTextAlignmentAsAttribute`, and fix any other call sites with the same cast. A round-trip test should confirm that the Alignment attribute, including "Default" and non-default values, serializes the same as before.